The start page panel drawing code has accumulated dead weight. Some locals are assigned and never read, one method creates and disposes a graphics path it never touches, and one statement ends in a stray double semicolon. The caption painting also carries a hard-coded corner radius under an awkward suffixed name, because a plain name was already taken by an unused copy of the field. This noise produces compiler warnings and hides what the methods actually do. Please tidy these spots so the code reads cleanly and builds without the warnings, with no change to what gets painted.

In `DrawShadow`, the method copies `mInnerBounds` into `innerBounds` and `mCornerWidth` into `cornerWidth`, then reads neither. It also wraps the colour loop in a `using` block that creates a `GraphicsPath` named `shadowPath`, and nothing uses that path. The real work is the loop. It walks the two shadow colours, outermost first, and calls `DrawBackground(g, c, c, dx)` with `dx` starting at `colors.Length` and counting down. So I can drop both locals and the `using` wrapper and keep the loop and its comment exactly as they are. The only side effect lost is allocating and disposing an empty path, which nothing depends on.

In the cell-area calculation, the height subtraction of caption, footer and footer divider ends with `;;`. The second semicolon is an empty statement and harmless, but it reads like a typo, so I remove it.

The caption drawing method copies `mCornerWidth` into a local `cornerWidth` and never uses it. Further down it builds the caption's rounded path with its own literal radii in `cornerWidth2` and `cornerHeight2`. Those are 5 for the top corners, then both reset to 1 for the bottom corners. The `2` suffix exists only because the plain name was already taken by the dead copy. Once that copy is gone I rename the pair to `cornerWidth` and `cornerHeight`. I could have made the path use `mCornerWidth` instead, but that would change the caption's shape, and this work has to leave the output unchanged. So the literals 5 and 1 stay as they are.

The risk here is shadowing or reuse. After the rename, `cornerWidth` has to be declared only once in that method's scope, which is why I remove the earlier declaration first. Every use after the reassignment to 1 has to keep the same meaning. That covers the bottom-right arc, the bottom line's start and end x, and the bottom-left arc. The top-right arc and right-edge line must still see 5. Because I keep the names consistent across all these calls, the order of assignments and reads is the same as before. `innerBounds` in the caption method is still used for the height and for x, y and width, so it stays.

No other code needs to change, since these are all locals. For verification, the build should no longer warn about the unused variables. The surest behavioural check is a rendering comparison: paint the panel into a bitmap before and after and compare pixels, especially the shadow rings and the caption's rounded corners. The top corners should keep radius 5 and the bottom corners radius 1.